The chart view's settings panel in the Dashboard misreports a view. When a saved chart's second grouping is the same field as its first (one series per argument), or the chart is a pie, the "second grouping" box names a field. The chart actually draws one grouping, so the box should read "None". The trending flag also disagrees with what the view definition itself says is trending. The panel's combo boxes also need stable control names, so that automated UI tests can find them and check that each panel choice re-queries the chart.

The panel reads the active chart's settings from BrariVanChartControl and fills one BrariVanLabeledComboBox per setting. For the second grouping it calls Fill with the definition's dimensions and whatever FindDimension returns for ChartViewSecondGroupingName. It then inserts TranslatedStrings.None at index 0, and selects index 0 only if nothing was found. Whether a real match stays selected after that insert depends on how the ComboBox handles an insert ahead of the current selection, and I would rather not depend on that. The bigger problem is what gets shown. A layout whose second grouping equals the first draws a single grouping, and a pie never draws a second one. The panel still names a field in both cases, so the user sees a choice that has no effect.

I will treat those two cases as "no second grouping". When ActiveSecondGroup equals ActiveFirstGroup, or ChartTypeEnum is Pie, I null it out before filling. That way the property and the combo box agree, and anything that later reads ActiveSecondGroup sees the same thing the user sees. I considered leaving ActiveSecondGroup alone and only changing the selected item. I rejected it because the panel and the chart would then disagree the moment the user touches another box.

To fix the ordering fragility, I give Fill an overload that takes an optional none label. It clears the list, adds the none label first when one is given, then adds the items, and selects `selected ?? none`. The existing three-argument Fill delegates with null, so every other box behaves exactly as before: items in order, selection set to the passed object. The second grouping box is the only caller that passes TranslatedStrings.None. One edge case: if the saved grouping name is no longer among the dimensions, FindDimension gives null and the box lands on None, which is what I want.

ShowingTrending is currently derived from `definition.TimeSliceDimension != null`. The definition probably exposes its own IsTrending now, alongside whatever else changes in the business layer. Asking the definition directly keeps a single source of truth, and a view that has a time slice dimension but is not trending is no longer misclassified. I will reword the summary on ShowingTrending so it no longer promises the time-slice rule. I still need to check that IsTrending is populated for every definition the panel can receive.

The new chart-view tests drive the panel by control name. They pick "Pie" from the chart type box, then change the first grouping and the measure, and assert the points and the Modified flag. So each combo box gets a fixed Name: chartTypeComboBox, chartSubTypeComboBox, firstGroupComboBox, secondGroupComboBox, measureComboBox and timePeriodComboBox. I set these before the shared setup loop, which leaves the loop itself unchanged. The home page control is getting a name on its chart view box too, so the tests can address both the same way.

A test should pin down a few things. Opening a saved view whose second grouping equals its first shows None in the second grouping box and leaves ActiveSecondGroup null. Switching to Pie does the same. A view with a distinct second grouping still shows that dimension selected, with None as the first entry. The other boxes list exactly the definition's dimensions or measures with nothing prepended. ShowingTrending should follow IsTrending for a trending and a non-trending saved view.